In the launching code, the two methods that add customer data and then sign it hold the intermediate document in a local variable called `xxxxx`. The name says nothing about what the value is, which makes the signing flow harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

Two methods take the invoice bytes and pass them through XadesSigned.AddCustomerData or AddCustomerData2. The first is the one that signs under the "ClientSigningData" id; GetDigestForRemote signs under "SigningData". Each result then goes straight into GenSignature or GenSignature2 with the customer certificate. In both places that intermediate is stored in `xxxxx`, a placeholder name. In the first method it is typed XmlDocument. In GetDigestForRemote it is declared with var, so its type comes from whatever AddCustomerData2 returns. A reader has to look up the helpers to learn that it is the invoice with the customer data added.

I'll rename it to `docWithCus` in both methods. That pairs with the existing out parameter invDataWithCus, which holds the UTF-8 bytes of the signed result. I'm keeping the explicit XmlDocument type in one method and var in the other so that only the name changes. The variable is local, so nothing outside these methods refers to it. The only check needed is that the new name does not clash with another local. It must be kept apart from `signedXml` in GetDigestForRemote, which differs from `signedxml` only in case. No test needs to change, because the output bytes and the digest stay the same.